In TryGetChosenPreset, the dropdown's selected index is kept in a variable called `val`. The name hides that this is a dropdown entry index, offset by one from the preset list because of a leading blank entry. The variable should be named for what it holds so the `- 1` offset reads as obviously correct. Behaviour should stay exactly the same.

TryGetChosenPreset reads timeWindowDropdown.value into a local named `val`. If it is 0, that is the blank entry: the method shows the CHOOSE_PARAMETERS_LABEL message, logs an error and returns false. Otherwise it indexes CurrentPresets with `val - 1`. The logic is fine, but `val` says nothing about what the number means. That matters because a reader has to connect it to the blank-entry comment to see why the subtraction is there. A name like chosenEntryIndex makes clear it is a position in the dropdown, not in CurrentPresets, so the offset explains itself.

This is a pure rename inside one method. The zero check, the message call and the indexing expression keep the same meaning. I'm not adding a helper to convert dropdown index to preset index. The conversion happens in exactly one place, and the comment already covers it. No other code refers to this local, so nothing else has to change. Existing behaviour is the thing to pin down: index 0 returns false, and index n returns CurrentPresets[n - 1].